When a unit slot (placeholder) is reused for a different unit prefab, the figure built there earlier is left in place as a child, and the new figure is added next to it. Over time slots collect stacked, overlapping figures. When a different prefab takes a slot, only the new unit's figure should remain. Re-enabling a slot for the same prefab should work as it does now.

Right now, when a placeholder isn't flagged and isn't blocked by a sprite, the loop checks unitsInPlaceholders. If the same prefab is already recorded for that slot, it only re-enables the slot. Otherwise it sets the flag, activates the placeholder and instantiates the prefab under the placeholder's transform. Nothing keeps track of the instance that gets created, and the comment says outright that earlier child figures are not removed. So every time the prefab changes, another figure piles up under the same parent. I could destroy all of the placeholder's children, but the placeholder may well have children of its own that aren't figures. Tracking the exact instance is narrower, so I'll keep a second dictionary, keyed by placeholder, that holds the last figure built there.

Just before a new figure is instantiated, I look up the old one. If it exists and isn't null, I destroy it; the null check covers an object that Unity has already destroyed. Then I store the new instance. The same-prefab path never reaches this code, so an existing figure isn't rebuilt. The comment needs updating. Destroy is deferred until the end of the frame, so the old figure still exists for that frame, which should be fine. A test should swap prefabs in one slot and confirm that only one figure child remains, and that re-enabling with the same prefab leaves the existing figure untouched.